When fetching labels for an AssetWise/EB-backed attribute fails in the background, the failure goes unnoticed. The attribute shows no error, and nothing is traced. A failed lookup should set the attribute's AssetWise ID-parsing error and log the exception, so users and support can see what went wrong.

Right now GetEbObjectLabels is started with a delegate that calls the ebClass-specific overload, and the returned task goes straight into asyncTasks. The surrounding try only catches exceptions thrown while the call is being set up. A fault raised later inside the task is never turned into attr.Error, so the attribute looks valid while its labels are probably missing. What happens to the fault once the collected tasks are awaited still needs a look.

I'll chain a ContinueWith on the task. If the task did not fault it returns at once. If it did, it sets attr.Error to Resources.ErrorAssetWiseAttributeIdParsing and writes t.Exception to Trace. I'll add the continuation, not the raw task, to asyncTasks, so anything awaiting the list waits for the error to be recorded. One side effect: the continuation itself does not fault, so a later await probably no longer sees the original exception. Cancelled tasks are not IsFaulted, so they are left alone. The other client's matching code gets the same continuation using Properties. A test should fault the label fetch and then assert that the error is set after the tasks complete, and that it stays unset on success.